The logging helper for unhandled exceptions has a misspelled name, `UnhandledExcepton`. This makes it awkward to find, easy to mistype, and it looks careless in a shared common library. It should be spelled correctly as `UnhandledException` everywhere it is declared and called, and its behavior should stay the same.

In the error reporter, both the AppDomain unhandled-exception handler and the TaskScheduler unobserved-task-exception handler call `Log.UnhandledExcepton`. Each passes TAG, a label, and the exception, and then sends the exception, stops the queues, and exits with code 710. In the `Log` class, the method only writes a Debug entry of the message plus the exception through the named logger. The only problem is the missing "i" in the name. I'm renaming the method in place rather than adding a correctly spelled wrapper and keeping the old name, because a leftover alias would keep the typo alive.

Because this is a rename and not an overload, every caller in the project has to be updated at the same moment or the build breaks. These two handlers are callers. Other files probably call it too, so I'll search the whole solution for `UnhandledExcepton`, including any reflection or string references. A test should confirm that the solution compiles and that both handlers still log through the renamed method before exiting.